When a GIS data range record has an empty minimum or maximum scope, the whole min/max read fails. A blank bound should instead mean "no limit on that side", so a range with only one limit can still be used.

Right now the code calls float.Parse directly on the ToString() of cdl_min_scope and cdl_max_scope from the first row. If either column is blank, probably from a NULL that becomes an empty string, the parse throws. Control then goes to the catch block, so maxValue never gets set from the row, even when the other bound is valid. A range with only one limit is a reasonable thing to store, so an empty bound should mean unbounded on that side.

I'll check each column on its own. If the trimmed string is empty, minValue becomes float.MinValue and maxValue becomes float.MaxValue. Otherwise it parses as it does now. I prefer this over float.TryParse because real garbage, such as a non-numeric value, should still go to the existing catch and not be silently widened. Whitespace-only values count as empty. A test should cover a row with an empty min, a row with an empty max, a row with both empty, and a row with a non-numeric value that still goes to the catch.